Today the host's input commands (tap, click, press, release, longpress, drag, shake) are still carried out while the game has its input switched off, for example while a network request is in flight. The host should refuse them then and tell the user that input is off, so scripted runs behave the way a real player would.

Right now Execute splits the line into a command word and an argument and sends it straight to the switch, whatever state the game is in. The game gates player input through GameInputManager's inputEnable flag. The host ignores that flag, so a scripted tap can land while the game is blocking input, for instance after a request is sent and before the frame that handles its answer. A real player could not do that.

I'll keep one static list of the input-device command names and check it once, before the switch, rather than putting the same check in each case. When the word is in the list and inputEnable is false, I print "input is off" and return true, so the session goes on. Other commands such as quit or server still run. The test sends a character-list request, checks that "tap" answers "input is off", then runs a frame and asserts that inputEnable is true again.